Changing the PIN can fail, but the completion callback that BeginChangePin is given still runs, so the app behaves as if the new PIN were saved. The callback should run only after the change actually succeeds, so a failed attempt is not treated as success.

BeginChangePin sets IsLoading, runs ChangePin on a background task and then, back on the main thread, clears IsLoading and invokes the callback whenever one was passed. ChangePin already returns a bool, but the caller awaits it and throws the result away. Its doc comment even says failures are only logged and the callback always runs. That is the cause: success is never checked. The simplest fix is to keep the returned value and add it to the condition before calling the callback. IsLoading must still be cleared on both paths. I don't want to make ChangePin throw or add a separate error callback, because its contract already reports success as a bool.

The doc comment on ChangePin has to be reworded so it no longer says the callback always runs. Since failures stay log-only, callers probably get no signal when the callback doesn't fire, so whether they need one still needs a look. A test should pin three things down. When ChangePin returns false, the callback is not invoked and IsLoading ends false. When it returns true, the callback runs once. A null callback is tolerated on both paths.